The scripted new-game playthrough to the story's end finishes with 1510 gold instead of the 1500 the main quests should give. The final walk toward the ending probably picks up an extra 10 gold on the way. The run should reach the ending cleanly, so saved and shown gold reflect only the quest rewards.

Story chains ToWorldMap, a short walk and three held attacks, then ToStep8, then one last move of -1 -0.046 for 3.25 before StoryEnd. That last move is the only leg after step 8. The test that plays the story and then New Game + expects "gold 1510 xp 450" on screen and "\"gold\": 1510" in save.dat. Xp matches the quests, but the extra 10 gold points to something along that final path, probably a pickup the character walks over. I'd rather steer around it than accept 1510 as correct, because the check is meant to pin the story's rewards, not a stray path.

My plan is a shorter, slightly flatter move: -1 -0.028 for 2.8. It must still land on the ending trigger. The MewGameEnd scene assertion and the later Title assertions in the test guard that. The test's two gold expectations both change to 1500, and xp stays at 450.